Under Mono, editing a category cell in the grid doesn't give the category picker. The grid ends up with a plain text box as its editing control instead, so the category can't be chosen. The cell should show and set up the category editor under Mono the way it does on .NET.

The cell's InitializeEditingControl calls the base text-box cell's setup first. Then it casts DataGridView.EditingControl to DataGridViewCateEditingControl with "as" and assigns SelectedCate from Value. On .NET the base call only prepares the control that is already there. Under Mono, though, the text-box cell's setup puts its own text box in the grid's EditingControl. The "as" cast then gives null and the assignment throws. The fix is to skip the base call altogether rather than try to undo what Mono did afterwards.

Dropping the base call means losing the styling it applied. So I call ctl.ApplyCellStyleToEditingControl(dataGridViewCellStyle) directly, which keeps fonts and colours matching the cell. Any other setup the base did, such as formatted-value handling, probably needs a look. The account cell has the same pattern, so it needs the same change. A test should open an edit on a category cell, check that EditingControl is the category control, and check that SelectedCate matches Value, including when Value is null.